When the client has no VPN root yet, for example before activation finishes, calling IteratePlaces with that null root throws instead of quietly returning nothing. Callers such as UI code listing places should get an empty result, not an exception, in that state.

IteratePlaces casts v to Xc.VpnRoot and reads .impl straight off it before handing it to XcClientIteratePlaces. When client.VpnRoot is null, which is normal before activation completes, the cast succeeds because it is a null cast, but reading .impl on null throws a NullReferenceException. The comment only warns that the wrong concrete type throws. It says nothing about null. I could guard in managed code and return early, but I'd rather use ?.impl and let the native side get a null root. The native call probably already treats a null root as having no places, and this way the behaviour stays in one place. I still want to confirm the binding's parameter type accepts null. pl keeps its plain cast, since favourites always exist. A test should activate down to NotActivated, assert VpnRoot is null, iterate Favourites with that root and max -1, and assert that the collected list is empty and that nothing throws.